The test helper that fetches a leaderboard's pipe-format listing from the server is called `Board`. From that name alone it is hard to tell what a test is checking, because "board" could mean the game board or the marble field. The helper should be renamed `Leaderboard` so a reader sees at once that the test is asserting on the server-side leaderboard. Every leaderboard test that calls the helper has to use the new name. Nothing about how scores are fetched or compared changes, and every assertion should keep checking exactly the same content.

In the test support class `Game`, the helper `Board(publicCode)` wraps `Get(publicCode + "/pipe/")` and returns the response body as a string. The leaderboard tests use it everywhere they check what the server has stored. Examples are the checks that renaming a user rewrites their rows in both the `Highscores.PUBLIC_CODE` and `Highlevels.PUBLIC_CODE` boards, that a fresh install posts a zero score and level 1, and the direct add-and-sort checks against the private code. The behaviour is fine. The problem is only the name, which reads as the game board in a marble game. That matters here because these same tests also drive scenes with commands like "click ScenarioPlayBtn".

I am renaming the helper to `Leaderboard` and updating every call in the leaderboard tests. There are two calls in the rename test, three in the fresh-install test, and two in the direct server test. I considered keeping `Board` as an alias next to the new name. I'm not doing that because two names for the same request would bring the ambiguity straight back. I also considered inlining `Get(...).Content.ReadAsStringAsync().Result` at each call site. That would repeat the "/pipe/" suffix many times, and the whole point of the helper is to keep that one URL shape in one place.

The arguments and assertions stay exactly as they are. The `Assert.Matches` pattern in the direct server test is strict: it is anchored with ^ and $ and expects exactly two rows, p with 500 and q with 400, each ending in a rank. It has to keep matching, and it will, because the rename does not touch the body the helper returns. The `Assert.StartsWith("q|700|40|E|", ...)` check after the higher score for q also depends on the same unchanged response. The NotFound checks call `Get` directly, so they are not affected. Any other callers of `Board` elsewhere in the test project still need a look, because they would stop compiling.

Alongside this I am tidying two small things nearby. `Scenes.ROWS_PER_PAGE` has a `public` modifier that probably nothing outside the class needs, so I am dropping it, though I still need to check that no test or other class reads it. In `Host`, the "name" command takes `line.Substring(5)`, but the verb itself was recognised from the split words. A line with leading spaces therefore slices at the wrong offset. Trimming the start first makes the argument consistent with how the command was matched. Leading spaces are the edge case to think about there, and an empty name after "name" still yields "".

The tests need no new cases for the rename: the fact that they compile and still pass is the check. If I add anything, it would be a run of " name Foo" with leading whitespace, pinning down that the stored username becomes exactly "Foo" and not a shifted substring.